Exporting or printing an XY chart that has intensity series (grids or meshes) on an X axis doesn't work through the GDI/SVG path. The routine that renders those series off screen and pastes them onto the export surface depends on rendering-engine calls that nothing in the project declares, and on size values it never defines. Intensity series should appear in printed output, GDI images and SVG files, clipped to the plot area and with no mouse highlight. Afterwards the on-screen renderer and the chart's size state should be exactly as they were.

The method first returns early when there is no renderer or XY view, when the intensity point index is not 0 or 1, or when no intensity series on the axis is visible. I keep all of these guards. After them it stores the active bitmap id and frame position and asks for a new bitmap of size `width` by `height`. It then handles a GL5 renderer as a special case, masks and clears the bitmap, sets frame margins, and draws through `ibiwu`. At the end it rebuilds the old target by one of two branches, depending on whether the saved id was negative. The `GetBitmapID`, `MaskBitmap`, `ClearBitmap` and `SetFrameMargin` calls and the GL5 type are not declared by any part of the engine, and `width`/`height` are not defined here. So the export path cannot work as written.

I'll move it onto the render-target API the engine does offer. I read the current target with `GetRenderTarget` and its size with `GetSurfaceSize`. I create a texture target the size of the client area (`lmtct`, `lmtcs`), switch to it, and clear it to transparent. At the end a single `SetRenderTarget` back to the saved id replaces the two-branch restore, so the frame-position bookkeeping is no longer needed. The only renderer that needs special handling is `RenderingEngine11`. It must be inside a begin/end render and frame pair, sized to the saved surface, while drawing off screen. That pair has to enclose the draw and come before the capture.

The drawing call is `DrawIntensitySeriesOfAxisX`, not `ibiwu`. It sizes things from the client width and height fields. So I set `lmtct`/`lmtcs` to the surface size for the duration of the pass and put the saved values back after the copy. This swap replaces the frame-margin save and restore. The source rectangle is computed while the swapped values are still in place, and the destination uses the saved client size. That keeps the current mapping from the render surface onto the export surface. Mouse highlights are still saved, cleared and restored in the same index order. Each series' `FreeDrawData(false)` is still called, and I also clear the Y axis's cached top and height so the layout is recomputed for the new surface.

The captured bitmap gets `MakeTransparent` with the clear colour, so only pixels the series drew cover the chart. The crop rectangles stay as they are. Normally the crop is inset by 1 px on the left and top and shrunk by 2 px overall. For the print destination it uses the wider rectangle, with the destination top on the margin itself. For SVG the copy goes through `lmtlq.hjsza.DrawBitmap`, and otherwise through `hjsyz.DrawImage` in pixel units. The bitmap is disposed right after the copy.

Order matters at the end. The client size has to be restored before the render target. Also, no return can happen between switching the target and restoring it, or the screen renderer would stay on the texture. Every early exit still comes before any state is touched. I should check whether `lmtke` and the point-highlight flag the old code cleared still need handling with the new draw routine. I'll also confirm that whatever frees the render-target texture is handled elsewhere.

A test should print and export to SVG and to a GDI image a chart with one visible intensity grid. It should check that the series shows up inside the plot area with the expected margins and transparent surroundings. It should also confirm that the render target id, `lmtct`/`lmtcs` and each series' `m_mouseHighlight` match their values from before the call. Two more cases are needed: an axis with only hidden series, and an out-of-range point index. Both should leave the output and renderer untouched.